Several tests for codBizNameService compare returned rows by building "BizCode/codCodeVer" strings, and each test writes that same lambda inline. The duplication makes the assertions long and easy to get subtly wrong, and any change to how a row is identified would need edits in many places. The tests should express row identity one way, in a single place, while asserting exactly the same expected keys and order as today.

Right now the paging test, the select-all test and the delete test each take an IEnumerable<codBizNameDTO> and project it with r => r.BizCode + "/" + r.codCodeVer before handing it to Assert.Equal. The paging test does this twice: once on _page, and once on a second SelectDataWithSearchByPage call for page 0. The delete test also casts _service back to codBizNameService before calling SelectAllData. The logic is correct. It is just repeated, and the repetition buries the intent of each assertion.

I'll put a small static helper, Keys, next to the existing Row factory in the shared test helper class. Row already builds a DTO from a code and version, so the inverse projection belongs beside it. The helper file then needs System.Collections.Generic and System.Linq imports. This test file calls Row and NewService without qualification, so it probably reaches that class through a static using. If so, Keys becomes callable the same way, but I still need to check that. I considered a custom equality comparer or asserting on the DTOs directly. A string projection, though, keeps the readable expected arrays like "A01/1", "B01/2" and gives clear failure messages, so I'm keeping it.

No behaviour changes. Keys returns a lazy Select, and Assert.Equal enumerates it just as before, so ordering and duplicates are still compared exactly. The tests should keep the same expectations: a total of 3 with page 1 giving B01/1, page 0 giving A01/1 and B01/2, and the post-delete set B01/1, C01/2. The ArgumentNullException check for an empty code also stays untouched.